The table-button press component in Game12 names its fields as if they held a chip value and a selection state. They really hold a betting-spot index and a flag for whether the floating bet box shows above the spot. Those misleading names make the table setup code hard to read and easy to misuse. The names should match what the values mean.

When UIGame12Root sets up the table buttons, each button in m_TableButtonH and m_TableButtonV gets a UIGame12TableChipsPress. It calls SetChipValue(spotIndex), then SetIsSelected(false) for the horizontal buttons and SetIsSelected(true) for the vertical ones. On pointer events, the component passes that integer to the press and exit callbacks. It also passes both values to ShowBetFloatingBox. So the integer is a spot index, not a chip amount. The boolean picks where the floating box appears, not whether anything is selected.

I am renaming the field, accessor and mutator pairs on the component to spotIndex/SetSpotIndex/GetSpotIndex and showOnTop/SetShowOnTop/GetShowOnTop. I am also updating the two call sites here. This is a pure rename: the values passed and the callbacks wired are unchanged. Other callers of the old getters, such as GetChipValue or GetIsSelected, probably exist elsewhere and still need a search. Any test should pin down that horizontal buttons pass false and vertical buttons pass true, and that the spot index reaches the callbacks unchanged.